The EN1993 equation classes that write design checks to the calculation log fetch each symbol's display text by passing `Nomenclature.DisplayName` an identifier that is itself a member of `Nomenclature`. The class that renders symbols is also where the symbol keys live, which makes those keys hard to tell apart from the rest of the class. The symbol identifiers should be referenced from their own dedicated home across all equation classes. The logged report text must stay exactly as it is now, so calculation reports do not change.

Today every equation's log call builds a format string with the six fixed markup tokens in slots {0} to {5}. Display names follow from {6}, then formatted values, then the result. Each display name comes from `Nomenclature.DisplayName(Nomenclature.Something)`, for example `MNRD`, `yield`, `WelNy`, `m0`, `DesignShearActingOnTheBoltGroup` and `ReducedDesignShearResistanceOfSection`. So `Nomenclature` serves both as the lookup and as the source of the keys. This file has two kinds of log call. One is a condition that logs V_Ed against 0.5 times V_plNRd. The other is pairs of moment-resistance equations: a variant with `TimesFactor`, where {7} is the factor and every later index is one higher, and a plain variant.

The need is structural. I want the keys to be a separate set of symbol identifiers that the equations name, while `Nomenclature` keeps only the job of turning a symbol into display text. The cleanest way to do that is to point each call at `Symbol.X` and keep `Nomenclature.DisplayName` as the function. I considered keeping aliases on `Nomenclature` that forward to the new identifiers. That would leave two spellings for the same key, and the equation code would still look like it reads keys from the renderer. Rewriting the call sites keeps it plain where a key comes from, and the member names stay identical. That makes this a mechanical change, with no renaming to check by hand.

The members of the new identifier set must match every name the equation classes use. That includes ones outside this file, such as `MomentDueShear`, `DistanceToBoltGroup`, `HalfNetSeatLength`, `DistanceFromCOGDeduct50PercentSeatLengthForOne`, `Number`, `BoltsIn`, `TheReducedDesignShear`, `MRDbLDB`, `WebThickness`, `Depth`, `NotchDepth` and `RemainingVariable`. `DisplayName` must accept that type and give the same text for each member as it does today. I still need to check whether anything outside the equations reads these members from `Nomenclature`. If so, that code has to move too, or the old members stay until it does.

I leave the format strings, the argument order and the placeholder numbering exactly as they are. That matters most in the `TimesFactor` branches, where {7} is reused in both halves of the expression and the shifted indices are easy to break. The condition log carries a comment saying it prints the same 0.5 ratio that `Condition` tests, and that the two places must change together. Neither the ratio nor the condition logic is touched here, so that coupling holds. The trailing `// {n}` comments should stay beside the argument they describe, even if the column alignment shifts a little.

There are edge cases to check. The plain and factored variants each pass the same symbols in the same order but at different slot numbers, so I check each argument list on its own rather than copying one over the other. Lowercase members such as `yield` and `m0` have to keep exactly that spelling in the new set, or they will resolve to different members or not at all. The compiler catches any missing member. It will not catch a key whose display text changes. That only happens if the new set maps names to different underlying values than before, so the mapping needs a look.

A test should capture the logged text of each equation in both branches, with and without `TimesFactor`, and of the 0.5 shear condition for known inputs. It should assert that the text is the same before and after this change. It should also check that every identifier used by the equations gives a non-empty display name.